The building name lookups return an empty string for every house, flower, light decoration and furniture piece, so any UI that shows a building's name shows nothing. Each should return that building's name in the player's current game language, using the per-language names the building data already carries for English, Korean, Japanese and Chinese. The daily reward table is also never loaded with the rest of the game databases at startup, so daily rewards have no data to draw on. It should be loaded along with the others.

Right now GetHouseName only calls ContainsKey on HouseDicDB, throws the result away and returns "". GetFlowerName, GetLightName and GetFurnitureName return "" directly. The building entries in HouseDicDB, FlowerDicDB, LightDecoDicDB and FurnitureDicDB each have a Name field. It is a dictionary of language code to string. So each getter should index its own table by uid and pick the entry that matches LocalizationManager.Language.

The language choice is the same for all four tables. I'll put it in one private helper that takes the Name dictionary, rather than repeating the if-chain four times. The helper maps English to "EN", Korea to "KR", Japanese to "JP" and Chinese to "CN", and returns "" for any other language. Indexing with the uid means an unknown uid throws instead of quietly returning "". That is louder than the old behaviour but shows bad calls. The same goes for a Name dictionary that lacks a code; I probably need to check the data has all four keys for every building.

Separately, the loader reads MissionDB, AchiveDB, DialogueDB and MissionCakeDB from db/000NN.bytes, but never reads DaliyRewardDB. I'll deserialize db/00016.bytes into a List<DailyRewardInfo> next to the other tables, in file-number order. The field is spelled DaliyRewardDB, and I'll keep that name. Tests should check that each getter returns the right localized string when the language is switched. The daily reward tests for the new-game flow should find the reward list filled after load.